The console harness still takes a --seed N argument that is parsed by hand with int.Parse. A bad value crashes the program at startup, and the option varies runs that are meant to be reproducible. Drop the option so every piped session plays the same.

Right now Main scans args for "--seed" and parses the value after it with int.Parse. It then passes that value, defaulting to 1, to UnityEngine.Random.InitState before registering the scenes and loading Scenes.Logo. A non-numeric value throws before anything runs. A trailing "--seed" with nothing after it is silently ignored, because the loop stops at i + 1 < args.Length. The point of the harness is that a piped session reads the same each time, and a configurable seed works against that. I could guard the parse with int.TryParse, but that keeps an option nobody should need. Fixing the seed at 1 matches the existing default, so sessions run with no arguments behave exactly as before.

The summary comment also has to stop advertising the argument. After this, args is unused. Any scripts, docs or transcripts that pass --seed probably need a look, though extra arguments are now just ignored. A test should pipe the same command file twice and check that the output is identical, and that passing stray arguments changes nothing.